On a landscape screen the cross-promo menu never wires up its prefab, content container, close button or scroll bar, so those fields stay null and the menu breaks. Landscape devices need a working menu. Until landscape assets exist, it should use the portrait ones.

Right now the setup code picks a ScreenMode by comparing Screen.width with Screen.height. It assigns prefabUsed, contentObject and scrollBar from the portrait fields, and probably btnClose too, but only when the mode is Portrait. The comment admits that in landscape these stay null, so anything that later instantiates prefabUsed into contentObject or touches scrollBar will probably throw a null reference on landscape devices. A square screen (width equal to height) also falls into Landscape.

I could drop the mode check and assign unconditionally. Instead I'll keep the branch and add an else that assigns the same portrait fields: prefabPortrait, contentPortrait, btnClosePortrait and scrollPortrait. That leaves a clear place to switch to dedicated landscape assets later. The comment gets updated to say landscape reuses the portrait fields. A test should check that in landscape all four fields are non-null and equal to their portrait counterparts.